A predicate's hash code is fixed when the object is constructed, so changing its Value or Operator afterward leaves a stale hash. Predicates with identical current values can then hash differently, which breaks lookups in sets and dictionaries. The hash should always reflect the current field, value and operator.

Today the constructor builds m_hashCode once by concatenating Field.ToString(), Value and the operator name from s_operatorNames, and GetHashCode just returns that cached number. The companion predicate class says outright that the Value and Operator setters do not refresh it. So after mutation the hash describes construction-time state. Equality probably compares current values, which means equal objects can report different hashes. I could refresh m_hashCode inside each setter, but recomputing in GetHashCode with the same expression covers every path that changes these members, and I don't have to trace each setter. I am keeping the constructor's computation and updating its comment in both classes so the comments no longer say the hash is built only once.

The same fix goes into the other predicate class. One caveat remains: an instance that is already stored in a hash-based collection and is then mutated will still be lost, because its bucket was chosen from the old hash. The s_operatorNames ordering requirement still applies. A test should build a predicate, change its Value and then its Operator, and check that GetHashCode matches a freshly constructed predicate with the same field, value and operator.